The montage-building code holds the generated montage image in a variable named `varj`, which says nothing about what it is. This makes the save path harder to read and maintain. The variable should carry a name that plainly describes its contents, with behaviour left unchanged.

Right now the montage is built by `create_montage_delegate(montage_pics, screen)` inside a using block and held in `varj`. The code checks `IsCancelPending(worker, e)` and returns false if cancellation is pending. Otherwise it passes `varj` to `ImageUtilities.SaveImage` to write `Globals.TempBitmap` as a BMP, catching `ExternalException` around that save. The name `varj` has no clear meaning. It fits the other opaque locals being renamed in the related switchers: `yikes`, `epix`, `z`, `a`.

I'm renaming it to `montage` because that is exactly what the delegate returns. Its scope is only the using block, so the rename touches just the declaration and the `SaveImage` call. Disposal, the cancellation check and the exception handling stay as they are. There is no behavioural edge case here. I only need to confirm that no other `montage` identifier is in scope in that method to shadow it. Tests need no changes beyond the build compiling and existing montage output staying identical.